The generated web-service proxy has a gap. It defines a CompletedEventArgs class for each asynchronous operation, such as doAddDescToItems, doAddToBlackList, doBidItem, doChangePriceItem and doFeedback. It does not declare the matching delegate type that a caller uses to subscribe to the operation's completion event. Code that handles these async results, or the proxy's event declarations, cannot reference the handler types. Every async operation in the proxy should have its completion handler type available again, with the signature the generator normally emits, so the async call pattern compiles and can be consumed.

This file holds a run of generated event-args classes, one per asynchronous web method. Each one carries the GeneratedCodeAttribute for System.Web.Services 4.0.30319.1 along with DebuggerStepThrough and DesignerCategory("code"). Each exposes its result values by reading fixed indexes of an Object array. The documentation on doAddDescToItemsCompletedEventArgs says this directly: three values arrive in one array and each property reads a fixed index. What the file lacks is the companion delegate type for each operation, the XxxCompletedEventHandler that takes a sender and the matching XxxCompletedEventArgs.

The proxy's async pattern probably declares events typed by these handlers and raises them from its callback, which would leave references to doBidItemCompletedEventHandler and the others unresolved. I still need to check the proxy class to confirm exactly which names it expects. Either way, a caller wanting to write or store a handler needs the type.

I'll restore each delegate directly before its event-args class, which is where the wsdl/svcutil generator puts it. The signature is ByVal sender As Object, ByVal e As the specific args class. Each delegate gets only the GeneratedCodeAttribute with the same tool name and version as the classes. The classes keep their DebuggerStepThrough and DesignerCategory attributes, and the delegates don't take those. I considered using a generic EventHandler(Of T) or a single shared delegate. I'm rejecting both, because the proxy and any existing callers expect the distinct named types, and regenerating from the WSDL would emit them in this form anyway. Keeping the generator's shape also means a later regeneration produces little noise.

Coverage has to be complete for the operations in this file: doAddDescToItems, doAddPackageInfoToPostBuyForm, doAddToBlackList, doAddToWatchList, doBidItem, doCancelBidItem, doCancelRefundForms, doCancelRefundWarnings, doCancelTransaction, doChangeItemFields, doChangePriceItem, doChangeQuantityItem, doCheckExternalKey, doCheckItemDescription, doCheckNewAuctionExt, doCreateItemTemplate, doFeedback and doFeedbackMany. The hand-written summary on doAddDescToItemsCompletedEventArgs stays attached to its class, so its delegate has to go above that comment, not between the comment and the class. Spacing has to keep one blank line between the End Class of one type and the next declaration.

The same omission runs across sibling files in this proxy. The doFinishItem, doGetCatsData and doGetSystemTime ranges and the doGetMyWatchItems through doGetPostBuyData range get the same treatment. Some of those files put '''<remarks/> above each declaration and some don't, and I'll follow whatever convention each file already uses. One file marks its args classes Partial. The delegates stay plain Public there, since a delegate can't be partial. I also need to make sure no delegate ends up declared twice across files, because they all share one namespace and a duplicate would fail the build.

For verification, the project should build, with every event declaration in the proxy resolving to a delegate type. A focused test would attach a handler to one completion event, such as doGetSystemTimeCompleted, and invoke the async method against a stub or mocked endpoint. It should then assert that the handler receives the correctly typed args, with Result readable when there is no error and no cancellation. A reflection check is also worth adding. For every type whose name ends in CompletedEventArgs, it should assert that a delegate type exists under the matching CompletedEventHandler name, and that its Invoke method takes Object and that args type.